The iOS design binding definitions still declare their source value types as the model-side primitive types (the Color, Thickness and TextAlignment from Infragistics.Prototypes.Model.Views.Primitives). The model properties they read, such as Foreground, are now exposed as WPF types. The bindings should use the types the model actually exposes, so that the generated binding code compiles and binds correctly.

In this file, definitions[1] binds the ActionButton's computed foreground into the control's Foreground Brush. The source type argument is declared as Infragistics.Prototypes.Model.Views.Primitives.Color. The source lambda returns whatever BindingsHelper.CalculateNoEffectsColor yields from IsEnabled and the Text's Foreground. Since the model's color properties now carry System.Windows.Media.Color, that generic argument no longer matches what the source function produces. I change only the source type argument to System.Windows.Media.Color. The target type stays Brush and the getter and setter stay as they are. I assume the converter that turns a Color into a Brush is still picked up based on those types, but I should verify that.

The same mismatch occurs across the other generated binding files. Button color bindings need System.Windows.Media.Color, its thickness binding needs System.Windows.Thickness, and its text alignment binding needs System.Windows.TextAlignment. The SegmentedControl file needs its ModelViews alias repointed to Infragistics.Prototypes.Model.Views, and its color bindings need to use the WPF Color. Another ActionButton file also has its named arguments renamed (sourceObject, target, children), so I update it to match as well. I still need to check CalculateNoEffectsColor's return type. A test should confirm that a disabled or enabled ActionButton still gets the expected foreground brush.